When a Quebec return with a TP-128 rental statement (here a single property with a Line1 amount) is printed, the record list leaves that statement out. The record list should include the TP-128 statement alongside the line details, in the order TP1D SG TP128(1) GR TP1Line154 TP1Line462, while keying summaries stay out of it. Otherwise the printed package is incomplete.

Right now the code that builds the keying-summary forms sits inside the block that tallies PoolPages and sets QC_NETFILE AnxCnt. It clears old keying-summary data, walks the T776COUNT rental slots, and for each TP128Processor with HasSFDRecords fills a zero-based summary slot and adds both TPFY(pageCounter) and TP128(i + 1). Because it is nested in that block, it only runs when that block's condition holds, probably a netfile-only path. On a plain print, neither collection gets filled, so the TP-128 statement never reaches the record list. The fix is to close the block right after the AnxCnt assignment and move the keying-summary loop, and the TP-80 pass that resets pageCounter to 1, to the outer level. I prefer this to duplicating the loop on the print path, because a copy could drift from the original over how slots and names are numbered.

Some things still need a look. The TPFY entries probably get filtered out of the record list somewhere else, since the test expects TP128(1) with no TPFY. Running the clear on every call has to stay harmless, so stale slots do not survive. The test should pin down the exact record-list string, with TP128(1) between SG and GR. The test name should also say that statements are now included.